Two faults spoil window selection on the time charts. If the settings file is missing or unreadable, the program acts as if a 256-sample record were loaded, so HVSR runs on no data instead of reporting "No File !". Also, there seems to be one too few time-chart series for all 17 windows. Both should work correctly without a recording loaded.

When reading the settings hits an error, the `ad:` handler resets N_samples to 256 along with Fs and NO_DC. N_samples is really a property of the loaded recording, not a setting. Forcing it to 256 makes the program look as if a file is present. I want to stop resetting N_samples there and keep the Fs and NO_DC fallbacks. The HVSR form can then test N_samples = 0 and send the user to evaluate_HVSR, which shows "No File !". I still need to check where N_samples starts out, and whether anything else depended on the 256 fallback before a file is loaded.

In setta_grafico_tempo, series 0 holds the trace, and series 1 to max_N_settori are the light area series for the windows. The intended count is 17 windows. The loop seems to stop one series short of that, so marking the last window probably indexes a series that does not exist. I'll create and style series up to max_N_settori + 1 in both loops, and fix the summary comment to match. Also, the reset button should clear only Points in Series(1)–Series(N_settore). It must not call Series.Clear, which wipes the trace and the area series. A test should check three things: all 17 windows can be marked and reset while the trace stays; marking works again after a reset; and a failed settings read followed by HVSR gives "No File !".